Several names across the UI scripts are unclear or misleading. Examples are the cell-factory parameter `tvb` in `ScrollList.tabCellAtIndex`, and throwaway locals like `la`, `ddd` and `txt`. Some names even say the opposite of their contents, such as a gold updater that shows diamonds, or a `maxAngle` that holds the lower bound. Rename them so the code reads truthfully, with no change in behaviour.

In `ScrollList`, `tabCellAtIndex(TabviewView tvb, int idx)` takes the tab view that is asking for a cell. It calls `dequeueCell()` on it and instantiates a new copy of `mCellItem` only when nothing is recycled. The name `tvb` says nothing, and the doc comment just echoes it as "Tvb." I will rename the parameter to `tabview` and update the `<param>` tag to match. The body keeps the same logic. This is a parameter of a public method, and C# callers can pass arguments by name as well as by position. Any call that passes it by name would break, so that probably needs a quick search.

The other files get the same clean-up. A similar cell factory uses `tbv`. Some methods have swapped meanings, so `updateGold` and `updateCrystal` will trade names. The ring list's `maxAngle` is really the minimum. Redundant casts on `Instantiate` and `AddComponent` can go as well. Nothing here should change behaviour. The check is that scenes still build their cells and labels the same as before, including the order in which the two currency labels refresh.